Right after the countdown the car does not steer as it should. The guide's steering limit already touches the car at the start line, so one steering direction is locked before the player has moved. Because of this, a race that starts on level 6 (the test calls it position 6) cannot be finished. Steering should answer both arrow keys from the first frames of a race. The limit should only restrict steering once the car actually reaches it, and it should keep following the car's progress along the path.

Today the scene builder places the guide's "limite" trigger, road-wide with coliderLimiteBot, directly on the point that limiteGiroAuto moves along the path. At race start that point sits on the car. The current test relies on this: one frame after Race() it asserts that deneterColiderLimite is true and sinGiro is nonzero, and that only steering "away" from the limit turns the car. So the lock is in place before the player does anything. On level 6 that is probably what keeps the car from ever completing the race.

I want the moving point and its trigger to be two separate objects. The point, still named "limite" so GameObject.Find keeps working, starts 14 units behind the car. A child trigger named "limiteBorde" hangs behind that point, offset by -roadHalfWidth, so the trigger's front edge is the effective limit. At the start the car is clear of it, including its rear sensors, so nothing is touched and sinGiro stays untouched. I could instead just shrink the trigger or disable it for the first frames. But a timed disable hides the problem and still leaves the geometry on top of the car. The offset keeps the guide's behaviour unchanged once the car falls back into it.

This shifts what the tests can assert. While the car drives forward, the point no longer trails 8–20 units. It should sit 2–8 from the car, and still within 0–2 of getPointOnPath(porcentajeActual). The freeze check, where progress holds steady while reversing, stays as it is. To still cover the blocking, I drive forward briefly, turn left for a while, then reverse for 400 frames. Then I expect sinGiro to be 2, and a short LeftArrow press should give a yaw change between 2 and 10. The checkpoint test's approach threshold probably needs tightening from 250 to 200 now that the guide sits differently.

The other tests that leaned on the old start need attention too. The crash tests should no longer depend on building speed with UpArrow before hitting a border. They can use a cruise speed passed through Drive and IntoBorder. The right-border crash test takes over the tipoChoque 4 and velVector.x of -6 checks. One long-running loop elsewhere gets a larger frame budget, 12000 instead of 6000.

The new test needs to pin down the reported case. Race(3) should land on currentLevel 6. After holding UpArrow for 20 frames, ten frames of LeftArrow should change yaw by between -20 and -5, and RightArrow by between 5 and 20. Driving up to 15000 frames should then end with play.Car.ganaste true.